The vertical alignment enum calls its centred value "Middle", while the horizontal alignment enum calls the same idea "Center". Code that lays out text often sets both side by side, such as a legend caption centred in both directions, and the mismatch keeps tripping people up and reads as a slip. The vertical centred value should be named the same way as the horizontal one, and every place that sets or tests for vertical centring should keep working. That includes diagram legends, control styles, default text attributes and renderers. Centred text must still render centred exactly as before.

In this file, the legend-building code creates a grid of `IAlfaDiagramNode` objects through `aShape.CreateObject("Node", ...)`. These are the header node holding the type name or caption, the icon nodes, the caption text nodes, and the colour swatch nodes in the colour legend. Each one sets `TextAttr.VerAlign = VerAlignment.Middle`. The header nodes also set `TextAttr.HorAlign = HorAlignment.Center`, so the two names sit on adjacent lines and the inconsistency is obvious.

The cause is only naming. The horizontal enum says `Center` and the vertical one says `Middle` for the same meaning. The fix is to rename the vertical member to `Center` and update every reference. Once the member is renamed, every `VerAlignment.Middle` here stops compiling. That is useful, because the compiler then lists every use I have to touch. The nodes in this file keep exactly the same properties: their back colour and pen colour, the image or text, and the horizontal centring on the headers. Only the name of the vertical value changes.

I considered keeping `Middle` as an alias with the same underlying value as `Center`, perhaps marked obsolete. The switch statements elsewhere argue against that. The renderers that map vertical alignment to `TextFormatFlags.VerticalCenter`, the image-placement code that computes `nY` from height and padding, the web control that emits flex styles, and the switch expression in `ExactControlStyleModelFactory` all branch on these values. Two members with one value cannot both appear as case labels. An alias would also keep both spellings alive, which is the confusion I am trying to remove. A clean rename is simpler, and the compiler enforces it everywhere.

A few things need care. `ExactControlStyleModelFactory` maps to `VerticalAlignmentStyle.Middle`, which belongs to a different type. That target stays as it is; only the source case label changes. Comments that describe the cases, such as the one in the flex-layout code, should say "Center" so they match the code. The bigger open question is persistence. If styles or diagram text attributes are saved by enum name, in XML, JSON or property strings, existing documents would contain "Middle" and would fail to load or would fall back to a default. I still need to check how `TextAttributes`, control styles and diagram nodes are serialised. If any of them store names, the loader needs to accept the old spelling. If they store numbers, I must keep the member's numeric value unchanged so stored data keeps its meaning.

Outside this file, the same rename touches the default caption and sub-caption attributes, the default text attributes, the `CaptionAttr` initialiser, the dataset caption and body style setup in both the designer and the profile code, the label-style defaults, and the text and image renderers. I also want to search non-compiled places: string literals, resource or template files, and scripts that might spell "Middle". The compiler will not catch those.

For tests, I want a build with no remaining references to the old member. I also want a check that each renderer still turns the centred value into vertically centred output: `TextFormatFlags.VerticalCenter` for the text renderers, the `(Height - padding top - padding bottom - image height) / 2` offset for images, and the flex column with centred content on the web side. A legend built by this file should still produce nodes whose vertical alignment is the centred value. If styles are persisted, a round trip should preserve the value, and loading a document saved with the old name should still come out centred.